Saving zero-reference calibration still goes through the custom `SerializableVector3` wrapper from the Utils namespace. Both zero-reference scripts cast every calibration vector to it when they store state. Orientation values are read back through `.ToString()` when the game starts. The save data should store calibration vectors and orientation values directly in their native form, so the wrapper dependency goes away and saving and restoring are simpler.

Right now `SaveState` in `VerticalZeroReferenceScript` casts `accel.ZeroReferencePortraitUpVector`, `...DownVector` and `...FaceUpVector` to `SerializableVector3` before writing them to `GameStateManager.Saved2Game`. That cast is the only reason the file imports `Assets.Scripts.Utils`. `ZeroReferenceScript` does the same thing for the landscape vectors. `InitGame` calls `.ToString()` on `ReferenceOrientation` and `VerticalReferenceOrientation` before passing them to the scripts' `ReferenceOrientation` properties. So the saved-game fields are probably being retyped to plain vectors and strings, and once that happens the casts and conversions are just leftover noise.

I'll assign the accelerometer vectors directly and drop the Utils using. I'll do the same in the landscape script and pass the orientations through without `.ToString()` in `InitGame`. I'm not adding conversion helpers because nothing else in these scripts seems to need the wrapper. I still need to check whether other code reads these saved fields and relies on the old wrapper type, and whether older save files deserialize into the new field types. A test should save and reload a game, then confirm the portrait and landscape reference vectors and both orientation strings come back unchanged.